The plugin's start-up tests each set up tool placement by hand: find the tool in the inventory, equip it, select a piece, fake the aim, place, and clean up afterwards. The hoe-cultivate and cultivator-mushroom tests repeat this inline. Some tests also aim at points with a height of zero, which is not where the terrain really is. I want one shared way to place any tool's piece on real ground, used by all these tests. That makes the tests shorter, puts the cleanup in one place, and makes them test what happens on actual terrain.

Right now there is one helper, HoeStroke, which does two jobs at once. It moves the player to 2 m short of (x, z) and waits two frames so the zone loads. It reads the terrain height from Heightmap.FindHeightmap, equips the hoe, selects a piece by name, aims, and runs the stroke with the brush size changed for that stroke only. Then it returns the ground point. It is tied to the hoe, and it only takes x and z. Tests that use some other tool, or that need the ground point before the stroke, cannot use it. So CultivatingWithTheHoe_ClearsPickedRemainsAroundTheSpot and the mushroom-removal test each repeat the equip, select, aim, UpdatePlacement and TryPlacePiece sequence, each with its own finally block.

The cultivate test has a further problem. It puts the player at (400, 0, 0), aims at y = 0 without loading the zone, and spawns the carrots at y = 0. That is probably not the real ground height, so the test is not placing on terrain the way a player would. The tree test has a similar issue: the anchor has y = 0, so the tree is lifted by a hard-coded 30 m to land somewhere plausible. The levelling test looks up TerrainComp at a y = 0 point before the helper has even moved the player there.

My plan is to split HoeStroke along its two jobs. Ground(x, z) does the positioning, frame wait and height lookup, and returns the real ground point. Place(toolName, pieceName, at, brush) takes any tool by its shared name, picks the piece from that tool's table, and does the aiming, stamina, brush and cleanup the hoe helper already does. Place no longer returns a point, since callers get it from Ground first. I considered just adding a tool parameter to HoeStroke, but tests need the ground point before placing: to spawn carrots around it, to position the tree, and to read the operation count before the stroke. Splitting the helper gives them that naturally.

Then I rework the callers. The cultivate test calls Ground(400, 2) so the player stands at z 0 as before. It spawns both carrots at the ground point ±0.5 in x, then calls Place with brush 1. The levelling and tree tests take their anchor from Ground, so the tree offset becomes (4, 0, 3) relative to the real height. The mushroom test calls Ground(1400, 1402). That matches its old player position of 1400, so its geometry stays the same. It uses Place with the cultivator and matches the planted Pickable against the ground point instead of m_aimPoint. It re-fetches the cultivator from the inventory when it equips it again. Place already clears m_aimValid and m_rightItem and calls UpdatePlacement in its finally, so the mushroom test's own finally only needs to reset m_hovering, m_rightItem and the grid setting.

One thing to check is that Place's stroke path, whatever it does across its frames, actually performs a cultivate and a mushroom placement. Before, those tests asserted directly on TryPlacePiece returning true. That direct assertion goes away, and the post-conditions take its place: the remains are destroyed, and a planted WildPlant pickable exists within 0.1 of the point. Those tests would still fail if placement silently did nothing. Another thing to check is that the brush setting at size 1 behaves like a plain single placement for the cultivate and plant pieces.

The tests should keep pinning down the same behaviour. Picked remains near a cultivate are cleared while standing ones survive. A levelling stroke with a brush of two shows three previews and adds four operations. A tree inside the stroke is removed. A wild-planted mushroom resists hoe removal but the cultivator removes it. They now do all of this at real terrain height.